The team-edit screen that the setup code builds has an incomplete set of buttons. The dropdown manager's label fields for the save, return-without-saving, delete and team-music buttons are never set. Start is meant to turn those labels into Japanese, so on this screen it either has nothing to work on or fails on an empty field. The two warning windows also name their confirm and cancel buttons differently from the rest of the scene. The screen should come up with each button carrying its English label, ready for Start to translate, and the warning buttons should be named Yes and No.

Right now the team-edit setup creates the save, load, delete and return buttons with a null callback and then attaches each handler through onClick.AddListener. The team-music button already gets its callback passed straight in. Nothing connects the buttons' text to the dropdown manager, so textSave, textDontSave, textDelete and textTeamMusic stay unassigned. Start is where those texts become Japanese, and it probably either throws on the null references or leaves blank labels. Inside the warning windows, the confirm and cancel buttons are called "yesButton" and "noButton". I want them to be "Yes" and "No", which is probably what the scene's objects and their visible labels should read. Anything that looks them up by name still needs a look.

I'll add a small helper that takes a button and an English string, finds the button's child Text, sets the string and returns the Text. Its result can then go straight into the manager's field. The player-edit setup needs the same wiring for its own label fields (image, music, voices, play, save and so on), and some of those are private. For those, the same helper feeds into TeamField instead of a plain assignment. Since I'm editing these lines anyway, I'll pass each handler to Button directly instead of null followed by AddListener. The click behaviour stays the same, and the four buttons then read like the music one.

The helper depends on Button creating a child Text. I need to confirm that, because otherwise GetComponentInChildren returns null and the helper fails on the assignment. GetComponentInChildren also skips inactive objects by default. These buttons sit under the canvas and are set up before anything is switched off, so that should be fine. The load button has no label field, so it gets no label. The English strings are only placeholders, since Start overwrites them.

A test should build the team scene, then check two things. First, all four text fields on the dropdown manager are non-null and belong to the matching buttons. Second, Start runs without error and swaps the texts. It should also confirm that clicking each button still reaches its handler, and that the warning windows' yes and no fields point at the buttons named Yes and No.